The SLS crack boundary graph fails when crack opening is not requested for a calculation. In that case the crack results are absent, but the graph still reads crack widths from them whenever a flexural result exists. Building it then throws, and the graph cannot be shown. When crack results are missing, the crack graph should treat those points as having no value rather than crash, in the same way the per-phase graphs already behave.

In the EnumGraph.SlsCrack case, the BoundaryDiagramService is built with two lambdas. One returns the negative-face crack width, and the other returns the positive-face width negated. Each lambda only checks that PositiveFlexural or NegativeFlexural is non-null before it reads SlsCheck.CrackResults.Negative.Wk or CrackResults.Positive.Wk. CrackResults is null when crack opening is not requested, but the flexural results can still be present. So this path dereferences null and throws. The comment already says the sign convention matches GeneratePhaseGraphs, and that method probably also checks CrackResults. This boundary version left that check out.

The smallest fix is to add a null check on load.Results.SlsCheck.CrackResults next to each flexural check and return double.NaN, as the existing guard already does. That keeps the NaN meaning "no point" for this service. I could instead filter the loads before building the diagram. But the NaN convention is already what this code uses for missing data, so staying with it keeps the two sides consistent. I'll keep the sign convention unchanged and update the comment to mention the CrackResults guard. A test should build results where the flexural results exist but CrackResults is null. It should confirm the crack boundary graph builds without throwing and yields NaN (no points) for those loads. It should also confirm that loads with real crack results still plot as before.